Segment code casts each entry of a segment's cards array through CardObject before casting it to the concrete card type. That double cast is noise and hides what the array holds. The casts should read as one direct downcast, with no change in behaviour.

In MicSpotSegmentDisplay, the wrestler for each visible slot is fetched as (WrestlerCardObject)(CardObject)myCurrentSegment.cards[wrestlerPosition]. Its name and headshotImage then fill the UI. The middle cast to CardObject only makes sense if the array's element type is not already CardObject or a type that can be downcast straight to WrestlerCardObject. The same pattern appears in MatchSegmentSetup, MicSpotSegmentSetup and MicSpotResultDisplay, all indexing cards. So the intermediate step is probably a leftover and can be dropped.

I'll cast directly to WrestlerCardObject here and do the same at the other sites, so they stay consistent. Before trusting this, I still need to check the declared type of cards. If it is something like object or a Unity base type, the direct cast still compiles as a runtime downcast, so behaviour holds. If some element is not a WrestlerCardObject, both forms throw the same InvalidCastException. A test should place a wrestler in a slot and confirm that its name and headshot still appear in that slot.